The diary detail screen decides whether to show its tutorial hint using the timeline's "hint shown" setting. Seeing one screen's hint hides or consumes the other's. The diary detail and diary edit screens should instead share one hint that is independent of the timeline.

Right now GetIsTutorialShown and UpdateTutorialShown in this diary view model (the one that resolves a ClientDiaryId from a position) test and add ViewsToShowHint.TimelineView. The hint preference is a flag set, so this is a real coupling. Dismissing the diary hint marks the timeline as done, and the reverse also happens. It looks like the wrong flag was reused. The ViewsToShowHint set is being reorganised into per-feature groups, such as a combined schedule-or-task detail flag. So rather than adding a separate diary-detail bit, I'm pointing this screen at a combined diary detail-or-edit flag. I'm also switching the diary edit view model from DiaryEdit to that same flag, so the hint appears once for the pair.

One edge case is stored preferences. Users who already set the timeline bit through this screen will see the diary hint once more. If the enum's bit values shift in the regrouping, existing stored sets may decode differently, and that probably needs a look. A test should pin down three things. Marking the hint from diary detail makes diary edit report it as shown. The reverse also holds. Neither call sets or reads the timeline flag.